The cable tray settings form has hard-to-read names in a few places. The array of tray partition objects is called `srcobjectsarray`, unlike its neighbours `SPsarray` and `AF5sarray`, so it is unclear what it holds. The font-scaling code in the form's load handler uses `res`, `k` and `kk`. The goal is names that say what each value is: the partition list should follow the pattern of the other per-combobox arrays, and the screen and scale variables should say their purpose. Behaviour must not change. This is a readability cleanup that is being done across the project.

In `FormCTPSettings_Load` the code reads the primary screen bounds into `res` and takes the height as `k`. When `k` is over 1080, it computes `kk = k / 1080f` and sets six comboboxes to Arial Unicode MS at `8 * kk`. Those are the cable tray, property key, covers, partitions, supports and assembly F5 boxes. The arithmetic is fine. The names just carry no meaning. Elsewhere the form keeps a copy of each combobox's data in a private array property. Supports use `SPsarray` and assembly F5 uses `AF5sarray`. Tray partitions use `srcobjectsarray`, which looks like a general source list rather than the list behind `cmbTrayPartitions`.

I'll rename the partitions property to `PPsarray` so it matches the short-prefix-plus-"sarray" pattern of its siblings. The property has two uses in this file. The first is an `Array.Find` lookup by `GuidS`, and the second is the fill method, which creates it from `objdata.Count`, copies `objdata` into it, and passes it to `FillComboboxData` for `cmbTrayPartitions`. Both uses must change together. A clearer but longer name like `partitionsArray` would break the pattern, and consistency with the neighbours matters more here. In the load handler I'll use `screen`, `screenHeight` and `fontScale`. The Russian comment about font scaling stays, and so do the `> 1080` threshold, the 1080f divisor and the base size of 8.

The property is private, so nothing outside the form can reference it. I still need a project-wide search for `srcobjectsarray`, including the designer file and any partial class, before I trust the build. The float division and the strict comparison keep their exact form, so a 1080-pixel screen still gets the designer's default fonts. Related renames are happening in other files, such as the `ProductСode` property becoming `ProductCode`. That name had a Cyrillic С, so any lingering references to it will only show up as compile errors, and I should check for them.

No logic changes, so the main check is that the project compiles. A useful manual check is to open the settings form, choose a partition, and confirm the `Array.Find` lookup by GUID still returns the selected item's data. On a screen taller than 1080 pixels, the comboboxes should still show scaled fonts.